Reading the propagation factor, transmission power or proximity distance from content whose stored value is null currently throws an InvalidOperationException instead of failing cleanly. The major and minor getters already report a null stored value as "not read". These three should do the same: return false and leave the out value at its MinValue sentinel, so callers can rely on the try-pattern and no exception escapes on incomplete content.

Today tryGetPropagationFactor, tryGetTransmissionPower and tryGetProximityDistance each call TryGetProperty and, when it succeeds, read prop.Value.Value. The property type is nullable (IProperty<double?> or IProperty<int?>), so a property that exists but stores null makes .Value throw InvalidOperationException. The comments even say so, and they note that nothing catches it here, unlike major and minor. So a "try" method can throw, which defeats the point of the pattern.

The smallest fix matching the existing intent is to also require prop.Value.HasValue in the if condition. When the value is null the method falls through to the existing false return, and the out parameter keeps the sentinel already set at the top: Double.MinValue or int.MinValue. I could add a try/catch around the read instead. That is probably how major and minor get the same result. But checking HasValue is clearer and avoids using an exception for control flow. The outcome for callers is the same: false with the sentinel.

The doc comments and the inline comment that describe the throwing behaviour must be rewritten to say a null value yields false. The explicit (double) cast on an already-double value stays harmless. Tests should cover three cases for each of the three getters: a missing property returns false with the sentinel, a present-but-null property returns false with the sentinel and does not throw, and a present value returns true with that value. Any callers that catch InvalidOperationException around these calls probably need a look, since that exception no longer comes from here.